The tolerance-based equality check for multi-pass parameters stops compiling once the project has its own Math namespace. The compiler no longer sees the bare "Math.Abs" calls as the standard library's absolute value. Equality should build and behave exactly as before.

Equals(MultiPassParams, MultiPassParams) compares several values. Enabled, the rough and finish cut counts, FinishPassesAtFinalDepth and KeepToolDown must match exactly. RoughCutSpacing and FinishCutSpacing only need to be within SettingsManager.SystemTolerance, tested with a strict "<" on Math.Abs of the difference. The code sits inside namespace Dorriria.Operations.Types. The project is probably gaining a namespace named Math under Dorriria. If so, name lookup walks outward through the enclosing namespaces and finds that namespace before System.Math, so "Math.Abs" no longer binds.

The smallest fix is to write System.Math.Abs at each call. I could add a using alias inside the namespace block instead, but full qualification is explicit and is what the sibling parameter structs need too. DepthCuts, ExtendShortenContour, HelicalEntry and the others all use the same pattern and need the same edit. The behaviour must not move: the strict "<", and NaN still making the result false. A test should set SystemTolerance, check that MultiPassParams with spacings inside the tolerance compare equal, check that different cut counts do not, and restore the tolerance afterwards.